The login event's arguments only carry the raw sign-in status, and there are many of them. The login page then has to work out for itself whether the user typed a wrong account, a wrong password, is already signed in elsewhere, has a suspended or unconfirmed account, or hit a timeout. Each consumer would repeat that grouping and could get it wrong. The login outcome should also expose this coarser, page-level meaning, with anything unrecognised treated as unknown. The property names should match the protocol's status naming, so the login page reads them consistently.

Today `LoginArgs` is a thin `EventArgs` with two members: `IsOffline` and `Status` (a `LoginStatus`), set through a one-line constructor. It also imports namespaces it never uses: `System.Collections.Generic`, `System.Threading.Tasks`, the register-account messages and `Alsaren.IUS.Common.Network.Leaf`. The login page needs to react to a handful of categories, but `LoginStatus` has many fine-grained values. For example, several values all mean the password was wrong, and `Success` and `OffLineSuccessful` both mean the user got in.

I'm putting the mapping on `LoginArgs` itself as a computed `LoginResult` property, backed by a new `LoginResult` enum in the `Interfaces.Data` namespace. I could write the switch inside the login page view model instead, but then any other subscriber to the login event would need its own copy. Keeping it next to the status means one definition. A `switch` with grouped case labels is the clearest way to show which statuses fall together. The `default` branch returns `Unknown`, so statuses added later degrade quietly instead of being misreported. `ConnectServerFailed` exists in the enum, but no status maps to it here. It is probably produced elsewhere, and that still needs a look. The member name `ConnectionTmeout` is spelled as declared in the enum, odd as it is.

I'm also renaming the properties to `IsOffLine` and `LoginStatus` and the constructor parameters to match, and dropping the unused usings. Every place that reads `IsOffline` or `Status`, or calls the constructor with named arguments, probably needs updating. A test should check each listed status against its expected category, that both success statuses give `Success`, and that a status not listed gives `Unknown`.